The server-to-client message classes in the client's Mail network namespace can only be decoded today. They cannot be serialized back into bytes. This blocks building these messages locally, for example for loopback tests, a mock server or round-trip checks. Each of these mail response messages should be able to write itself out in the same field order and types that its decoder reads.

Several mail response messages override only decoding. Two carry just nResult, one carries nResult plus strErr, one carries nMailID, and one carries m_nMailCount. Their doEncode falls back to whatever GameMsgBase provides, so encoding them probably yields nothing useful. The same gap exists across the Item and Mall message files, which are getting encoders in the same pass. For each class I'll add a doEncode that mirrors its doDecode field for field. That means PutByte for nResult, PutString for strErr, PutInt64 for nMailID and PutUShort for m_nMailCount, each returning true. I'll write them per class rather than through a reflection-based or shared serializer. That matches how the codebase already hand-writes decoders, and it keeps the wire layout explicit next to the reader.

The main risk is a width or order mismatch between writer and reader. I need to confirm that each Put call matches the Get used in that class's decoder. In particular, strErr must be written by PutString so that it pairs with the prefixed-string read. A test should round-trip each message, encoding then decoding into a fresh instance, and assert that every field is equal, including an empty string and a maximum ushort count.